When a read-only lookup field opens its value list, the list should show only that field's own record. It should not show whatever the field's text happens to find. The list-behaviour test should cover this case. Then a read-only lookup cannot seem to offer other choices, and a regression would be caught.

The test ListaMostraAsLinhasDoTextoDigitado covers editable cases only. It checks that removing a word searches the server again. It checks that text typed while an earlier answer is pending gets searched when it arrives. It checks that a text cleared meanwhile keeps the whole list of 5. Nothing checks FormPadraoLOV with SomenteLeitura set. The search routine is getting an early return when SomenteLeitura is true. That covers both Load's first search and any search the start text begins, so the record passed in ItemListaValor stays the only row.

I'm adding a separate using block after the existing ones. It opens the form the way a read-only lookup does: IDListaValor "banco_lov", SomenteLeitura true, ItemListaValor from Sessao.ObtemListaValorDinamica("banco_lov", 3, 1), and TextoAPesquisar "Banco". "Banco" on its own lists every bank, so it is a good test: a search that slips through would show more rows. After Show, typing "Banco" must still give exactly "Banco Bradesco", which is probably the record that id 3 resolves to. I'm also extending the summary so it states the read-only rule.